Importing a GPX file gives a GpsFile with no waypoints. Its FileType is set, but every wpt in the file is dropped. GPX waypoints should be usable like those from other formats. Each wpt should become a waypoint on the target, carrying its latitude, longitude, elevation where the file gives one, name, and comment as the description.

Right now LoadGpxWaypoints runs a LINQ query over the wpt elements of the GPX 1.1 namespace. It projects each one to Name, Latitude, Longitude, Elevation and Dt, where Dt is really the cmt text. It then formats all of them into a StringBuilder and throws the string away. The query already pulls out everything I need, so I only have to replace the string building. For each result I create a GeoPoint and add it to target.Waypoints. I keep the query as it is.

Coordinates come from XML attributes, so I parse them with the _enUS culture rather than the current culture, which could use a comma as the decimal separator. ele and cmt are optional. When Elevation is null I leave Alt at its default instead of parsing. A null Dt passes through to Desc unchanged. The doc comment needs rewriting to describe the new behaviour. A test should use one GPX waypoint with ele, name and cmt and one without them. It should check the parsed values, including negative coordinates, that Alt is unset when there is no ele, and that Desc is null when there is no cmt.